The test classes' summary comments still refer to job numbers such as J10–J15, and one section header speaks of "the rules these jobs rest on". Those labels mean nothing to a reader of the tests. The comments should describe in plain words what each suite covers, so readers don't need to know the numbering.

The CoopTests class summary opens with "J10-J15, J17, J18, J20, J21, J26, J27: the coop run, played through typed input". Further down, the section that holds the helper rules is headed "The rules these jobs rest on". The job numbers are a numbering that the tests themselves don't explain, so the summary should just say "The coop run, played through typed input". The header should name what the rules support, which is the coop run, and not "jobs". I'm keeping the rest of the summary sentence about placing players and enemies through the game's objects and driving actions through the input driver. It is still accurate.

The same numbering shows up in the summaries of MenuTests, OverlayTests, LobbyTests, FeedbackTests and VersusTests, and the RulesTests summary speaks of "the jobs", so I'm stripping these from all of them together. That keeps the wording consistent across the suites. VersusTests needs a little care: its parenthetical "(J17 at the intermission)" should shrink to "(at the intermission)" and not disappear, because it still says where the rematch limit applies. All of this is comment-only, so no behaviour changes and no new test is needed. The suites should just build and run as before.